Several outline-editing behaviours are wrong, mostly under Mono/X. F3 (Find Next) does nothing in the outline. Splitting or joining the first line does not rename the note, and after Enter the caret ends up in the wrong place. Closing the attachment dialog can clear unsaved changes. Undo of delete, cut, checkbox and colour commands restores the wrong items when the selection was made downwards. Pasting items fails under Mono, and multi-line text from X clients pastes as one item. Find and Close All can lose the current item, and item text colours can come out wrong. Each of these should work as a user expects.

The outline control overrides OnKeyDown and handles its own keys in a switch, but it never calls the base method. So the KeyDown event never fires, and NoteView, which listens for F3, never sees it. Calling base.OnKeyDown(e) after the switch fixes this without moving Find handling into the control. In the same area, splitting an item changes the text of the item being split, and joining changes the text of the prior item. Neither path calls OnItemTextChanged, and for item 0 that call is what renames the note. I add it in both places. The split also puts the caret with -1, which probably means the end of the new item. The caret should stay where the split happened, at offset 0 of the new item.

The attachment dialog sets Dirty = dlg.Dirty. If the note already had unsaved edits and the dialog changed nothing, that clears the flag and the edits could be lost. OR-ing the two values keeps the flag set.

The undo bookkeeping is the largest group. Delete and Cut record currentItem, and the colour commands do the same. ShowCheck records some index. But when a range is selected with Shift+Down, the current item is the last selected one, not the first, so undo reinserts or restores from the wrong place. I record SelectedIndices[0] instead. The undo methods for checkboxes and colours also rebuild their list with ListGroup(undoIndex1), which need not match the ListSelected(false) list whose values were saved. Since undoCount already holds the count, Items.GetRange(undoIndex1, undoCount) gives the same run of items the values came from. This assumes the selected items are contiguous, which multi-select probably guarantees, but I should confirm that ListSelected(false) returns exactly that range.

Two clipboard problems show up under Mono. The "ObveTro" data comes back as the same MemoryStream that Copy/Cut wrote and then disposed, so reading it fails. Copying its bytes with ToArray, which still works on a closed MemoryStream, into a fresh stream avoids this. ParseText splits plain text into lines, but X clients end lines with a lone LF. I normalise CR LF and lone LF into one separator first. I still need to check that the splitting loop below, which currently looks for '\n', agrees with the separator I normalise to.

Some problems come from layout order. When OpenAll closes everything, it calls FindNewCurrentItem before Redraw(0). The layout still describes the open tree, so the new current item can be picked from stale data. Redrawing first fixes that. The method that opens an item's parents for Find changes visibility but does not lay the item out, so Find cannot select it or place the caret. A Redraw at its end fixes that. In painting, each g.GetHdc may hand back a DC with default colours, while the cached currentTextColor and currentBackColor still claim the colours were set earlier. Resetting both to Color.Empty after each GetHdc forces the first line to set them again.

Tests should cover the following. Cut and paste a group with its children, then undo. Paste text with CR LF and with LF endings. Select Bread and Cheese downwards, apply a colour or delete, and check that undo restores exactly those items. Check that F3 finds the next match. Check that splitting the first line renames the note and leaves the caret at offset 0 of the new item. Check that Dirty survives the attachment dialog, and that Close All leaves a visible current item. The layout check can read the private itemData by reflection.